When a scenario step gives rewards and the server's total item count is not one or two, no gift popup is created, yet the code still runs the gift-list loop over that many entries. Playback can then stall or break. Any other count should still end in a sensible result: deliver the rewards some other way, or simply continue the scenario when there are none.

Right now the reward branch reads `totalitemcnt` into RewardCount and creates `ScenarioPop` only for a count of one or two. With any other value, `ScenarioPop` stays unset, but the loop over the gift entries still runs RewardCount times. It probably writes into a popup that was never made, and nothing moves the scenario forward. The old comment admits this gap. The fix belongs right where the popup is chosen: add a final else that handles the other counts and returns before the loop.

For a positive count with no matching popup, I route the rewards through `OnClickMailBoxGetItem(null, true)`. I still need to confirm that this path accepts a null sender and resumes the scenario afterwards. For zero or a negative count there is nothing to give, so I set `state` to `ScenarioState.TextPlay` and `CurrentCommand` to `ScenarioTerm.Next`. That is probably how playback continues elsewhere, but I should check. Tests should cover counts of 0, 1, 2 and 3. The cases of 0 and 3 should no longer reach the loop.